Callers of `TextLocalized` need to say how a string is localized. Today the constructor takes a `sortingOrder` in that slot, which callers rarely use. The wanted outcome: callers pass a `LOCALIZATION_TYPE` (defaulting to normal). The size and alignment parameters are also renamed to `size` and `horizontalAlignment` to match the naming used elsewhere. Sorting order is fixed at 0.

Right now the `TextLocalized` constructor takes `fontSize`, `anchor`, `alignment` and `sortingOrder`, and passes each of them straight to the `TextBase` base constructor. It also gets the font from `SoltaRa.instance.localization.getLocalizationFont(id)`. There is no way to tell the text what kind of localization it needs. I am putting a `LOCALIZATION_TYPE localizationType = LOCALIZATION_TYPE.NORMAL` parameter in the slot that `sortingOrder` holds now, and passing a literal 0 to the base for sorting order. I chose to replace the slot rather than add an extra parameter so the positional shape stays the same length. The cost is that any positional caller passing a non-constant or non-zero int there will now fail to compile, though a literal 0 still converts implicitly to the enum. That is better than silently misbehaving, but I need to check every call site.

Renaming `fontSize` to `size` and `alignment` to `horizontalAlignment` breaks named-argument callers, so those need updating too. The new parameter is not used in the constructor body yet. I probably need to store it in a field and use it wherever the localized text is resolved. A test should check that the default is NORMAL, that the base still gets sorting order 0, and that size and alignment still reach `TextBase` unchanged.